Clearing a level does not mark its stage as done in the way that stage selection and the album unlock expect. A stage the player has just finished can stay locked or unmarked afterwards, so progress looks lost. After any clear, the stage that was played should be recorded as cleared under the key the rest of the game reads.

On a win, GameManager1 raises ClearLevel through SetClearLevel. It then calls SetStageState with "stage" plus MissionContents and 1. After that, it appends a zero-star entry when GetStarInfoCount() is at most LevelNum. The same sequence appears in two win branches. The stage-state key is the suspect. Probably either MissionContents already carries the stage identifier, or SetStageState builds its own prefixed key. Either way, the extra "stage" prefix writes an entry that the stage selection and album code never look up. I need to confirm this against DataSave.SetStageState and its readers before I change anything.

The fix is to pass MissionContents through unchanged, so the identifier has a single source. I don't want to strip or re-add the prefix in each caller. Both win branches need the same change, or one kind of clear keeps writing the wrong key. I'm leaving the clear-level increment and the star bookkeeping as they are. A test should clear a level from the game scene, then open stage selection and check that the played stage shows as cleared or unlocked. It should also check that no stray entry with a doubled prefix is written.